The end-of-game stats script, like the other score display and menu scripts, is hard to read. It casts `guiText` to `GUIText` on every line, and it checks `activated` by comparing it to a local `on_state` variable that is always true. This noise hides what the `OnGUI` method does: it lays out the final stats, adds a closing line for the player's progress tier, and then shows a button. The code should read plainly and say what it means. The displayed text, position, font size, colour and tier thresholds must stay exactly as they are now.

Right now `OnGUI` in the final stats display declares `var on_state = true` and then tests `activated == on_state`. When the component is active, it writes to `((GUIText)guiText)` about twenty times. It sets a pixel offset scaled from a 1440x900 reference, a font size of `Screen.height * 42 / 900`, and a white material colour. Then it builds the text by appending lines: the heading, total deaths, secrets out of 30, levels aced out of 30, trophies out of 8, final score as a percentage, and rank. After that it appends one closing line picked from `pref_player_progress`.

None of the noise affects behaviour. The `guiText` accessor probably already returns a `GUIText`, so the cast does nothing at runtime and only makes each line longer. The sibling displays also cast `guiText` before reading `guiText.pixelOffset` and `guiText.text`, so they do not support this, and I should confirm the declared type once before I remove the casts. The `on_state` local is a constant true, so `activated == on_state` is the same test as `activated`. I plan to write the condition as `if (activated)` and use `guiText` directly everywhere.

I could go further: build the text in one local string or a StringBuilder and assign it once, or read `pref_player_progress` once rather than in each branch of the tier chain. That would be tidier, but it changes how often the text property is assigned and how often PlayerPrefs is read. It also widens a change whose aim is readability with no change in behaviour. I am keeping the append-by-append structure and the repeated reads, and changing only the cast and the boolean test. That keeps the result easy to compare line for line with the current output.

The tier chain is where a slip would show, so I am leaving its order and comparisons exactly as they are. Exactly 100 gives the "shakes-sphere" line. Anything from 75 up gives the padawan line, so 80 lands there. 50 and up gives the replay suggestion, and 0 and up gives "nicely done". A negative progress value matches no branch and adds no closing line. The comment already says this, and it should stay true. The button code that follows, with its rect scaled from 1440x900, is not part of this cleanup.

The same pattern shows up across the related display scripts. The level-complete display and the tip display both use the constant-true local to test `activated` and `use_black_color`, and both cast `guiText` on every line. The menu script casts `renderer` to `Renderer` in `OnMouseEnter`. I will clean these up in the same way so the scripts stay consistent. Any other scripts that still use the cast-or-compare pattern still need a look.

A test for the final display should set the stats prefs and `pref_player_progress` to 100, 80, 75, 50, 0 and -1. It should then check that the text is the same as before for each value, including the trailing blank lines and the missing closing line for -1. It should also check that when `activated` is false the text is left untouched. For the other displays, checking the colour with `use_black_color` on and off, and the tip text for a few `tip_decider` values, would cover the same kind of rewrite.